The report forms still import PublicClass through the old EZAPP namespace, and sometimes as a namespace, even though it now lives in RALNOBEX as a class. As a result they no longer resolve, and the forms fail to build. The imports should point at the current location so every report form compiles again.

This form has a using directive for EZAPP.PublicClass, which treats PublicClass as a namespace under EZAPP. The helpers now sit on a PublicClass type inside RALNOBEX, so that directive no longer resolves to anything useful. Because PublicClass is a class and not a namespace, a plain using cannot bring its members into scope. Only using static RALNOBEX.PublicClass can, and that lets the unqualified calls keep working without prefixing each one. The sibling report forms are moving to the same directive, so I'm keeping them consistent.

The other point is the ReportDataAccess construction, which is written as new NorvaVel.ReportDataAccess(). Inside namespace RALNOBEX.ReportForms, and with static members now imported, the name NorvaVel could bind to something closer than the top-level namespace. That would be ambiguous, so I'll qualify it with global::. A build of the report forms should confirm that everything resolves, and opening this report should still load its data.